When the ranking challenge resets while the ranking popup is open, the popup is supposed to close by itself and return the player to the stage list. Today it stays up, and the player has to press close. The popup should close with the reset, and the test should check this rather than clicking close for the player.

When the reset arrives, PanelPopupRankingChallenge runs its handler. That handler invokes m_callback if one is set and then calls this.OnOut(). Judging by the name, OnOut is probably the hook that runs once the panel has already gone out. Calling it directly does not seem to take the panel down, so the popup stays on screen. The fix is to call this.Out(), which should start the normal closing path so the popup leaves the way it would on a user close. That is better than driving OnOut by hand and skipping steps. I still need to check that Out() is safe here if the panel is already closing.

The test in SingleTests currently clicks "PanelPopupRankingChallenge/btnClose" after moving the clock forward a day. That click hides the bug. I will drop the click and wait with EngineHost.RunUntil, within MaxFrames, until Program.Find on btnClose returns null and the first row's labelStageEnable reads "1". Checking both in one condition shows the popup closed by itself and that the list underneath is showing the first stage.